The disk shelves view models no longer build against the current Things model. Enum members the code refers to, such as ShelfClass.Fc and ShelfConnectionType.Sas, are now spelled differently in the model, and the name Stack no longer resolves to the model's stack type. Shelf ID assignment and the default connection type must behave as they did before.

When a shelf's model is known, GetNewShelfId hands out an FC-style ID if its class is the Fibre Channel one and a SAS-style ID otherwise. It refers to that class as ShelfClass.Fc, but the model now calls it DS14. The connection-type helper collects the distinct known types and falls back to ShelfConnectionType.Sas, which is now SAS. Both are plain renames in the model, so I map each old member to its new name and leave the logic alone. DS14 is the FC-attached shelf class, so the mapping keeps the same branch.

A bare Stack is probably ambiguous now, with another Stack type in scope besides the model's. I add a using alias for GaldaLor.Synergy.Model.Things.Stack rather than fully qualifying every use. The sibling DiskShelves files get the same alias, and Switch needs one in Network. A test should pin down that a DS14 shelf still gets an FC shelf ID, that a SAS or unknown shelf model gets a SAS shelf ID, and that SAS is the fallback when no connection type is known.